Three failures in the assessment add-in need fixing. When the assessment template is missing, the add-in reports "file not found", but after that, opening new drawings no longer brings up the import wizard. Importing with no machines selected ends in an "unknown Software Assessment exception" instead of completing quietly with an empty page. Diagram creation can also leave Visio's undo scope open when it stops early, so later edits may not undo as expected. Each of these should leave the add-in working normally for the next drawing and the next import.

In the document-creation path, `Global.InternalDocOpen` is set to true just before `Documents.AddEx` is called with `SoftwareAssessmentTemplate`. The comment says the flag wraps only this add-in's own document creation. When the template is missing, `AddEx` throws a `COMException`. The catch shows the "MessageFileNotFound" box, but the flag stays raised. Whatever reads the flag probably takes every later drawing for one of the add-in's own internal documents and skips the wizard. I will lower the flag at the top of that catch, before the message box, so it is already false while the box is up. On success the flag keeps its current lifecycle, and I am not changing that.

In the generation routine, the code calls `tempAddinDocument.ServerDR.GetDataRowIDs(string.Empty)` and then the same on `ClientDR` without checking for null. The code after each call already handles a null or empty array by skipping that part of the diagram. With an import of no machines, one or both recordsets are probably never created. The dereference then throws, and it surfaces as the generic unknown-exception dialog. I will make each call yield null when its recordset is null, so the existing length checks skip drawing. The flow should then reach the normal completion status. I prefer this to adding a separate "nothing to import" branch because the downstream logic already means "no rows, draw nothing".

In `CreateDiagram`, `BeginUndoScope` is called after an early check, and its ID lives in a local. The only `EndUndoScope` sits at the end of the try block. The existing comment admits that the early returns inside the method leave before `EndUndoScope`. So does any exception, which is rethrown as a `VisioException`, and so does a `ThreadAbortException`. Each of those leaves an undo scope open in Visio, which probably folds later user actions into it or misbehaves on undo.

The fix is to declare the scope ID before the try, initialised to 0, and end the scope in a finally block. I could instead add `EndUndoScope` before each return and in each catch, but that repeats the call and breaks again whenever someone adds a return. A finally covers all of these at once, including a thread abort, because the finally still runs there. The guard matters: if the method leaves before `BeginUndoScope`, through the early exit near the top or an exception before it, the ID is still 0 and nothing must be ended. I am relying on Visio returning a non-zero ID for a scope it opened, which should hold. I also keep committing the scope with `true`, as the current code does, so partial work stays in the drawing as one undoable step. The comment needs rewording to say the scope ends on every way out.

Other files change alongside this one: the vendor filter in the WMI query, the free-disk selection, the case-insensitive server/client choice, and the report's score image and reader closing. None of them touch these three paths directly.

Tests should pin down three things. The first is the missing-template case: the error is reported, and a later new drawing still opens the wizard. The second is an import with no machines: it ends with "{0} diagram Completed", shows no unknown-exception dialog, and leaves page 1 with zero shapes. The third, if practical, is that after a diagram run, including one that stops early, a single undo reverses the diagram and no scope is left open.